The falls deduction in the deduction type enumeration now goes by Falls rather than Fall. This segment's deduction rule set still refers to the old name, so it falls out of step with the enumeration. It should use Falls and keep scoring falls exactly as before.

This rule set builds its list of SegmentDeductionRule entries, and one of them uses DeductionType.Fall at position 1 with a factor of 0.5M. Once the enum member becomes Falls, that reference no longer resolves. The same reference also appears in the sibling rule sets in this namespace. Some of them use a factor of 1M and some use position 13, and each one needs the same one-word edit. I could add an enum alias so Fall keeps working, but that leaves two names for the same deduction and mostly postpones the cleanup. I'd rather point every rule at the single new name.

The neighbouring majority-based rule sets also rename their limit: named argument to majorityValue:. The entries next to this one don't use that argument, but I'll still check the rest of this file for it. A test should pin down that this segment still produces a falls deduction at position 1 with factor 0.5M. The surrounding rules, such as TimeVariationStart at 7 and LessRequired with its "0 -0.5 -1 -1.5" options, should come out unchanged.